Across the API controllers, including this configuration lock controller, the logger field goes by the unclear name `aaa`. It tells a reader nothing and doesn't match the underscore-prefixed naming the other injected members use, such as `_entityLockManager`. The name should say that this is the controller's logger, and it should be the same in every controller that logs. That makes logging calls easy to find and read. Nothing the controllers actually log should change: the same messages, the same levels, the same timing figures.

Right now this controller logs through a member called `aaa`. AddConfigLock writes an Info entry about the added lock. It then writes a Debug [PERF] line with the total, create and GetById timings, after stopping the timer so the total leaves out the logging itself. On the error path it writes a Debug line with the elapsed total and the exception message. The two remove-all actions each write an Info line once `RemoveAllLocalByUser` or `RemoveAll` returns. The behaviour is fine. The trouble is only the identifier, which is opaque and breaks the naming convention of the rest of the class.

I'm renaming the member to `_logger` and leaving every message string, log level and call position exactly as it is. The timer stop still comes before the Debug call, and the Info lines still follow the removal calls. A wrapper or a static logger would add indirection for what is really a naming problem. The same rename is needed in the other controllers that use `aaa`: the database backup/restore controller, the cluster controller and the configuration controller. In the database controller, `aaa` is also passed into `LicenseServerHelpers.GetLicenseServersFromMongo`, so that call site changes too. The field is probably declared once in a shared controller base class. That declaration has to become `_logger`, and any constructor assignment with it, or nothing will compile. I still need to check whether some subclass declares its own `_logger`, since that would shadow or clash with the base member.

The main check is the build. Any leftover `aaa` reference fails at compile time. If there are existing tests that assert on log output through a mocked logger, they should pass unchanged, because the messages are identical. No new behaviour needs its own test.